When the console finds the Active Directory configuration damaged (for example, a configuration value is missing) and rebuilds it, it currently wipes out the public contact list too. Its groups and members are lost. The rebuild should reset only the configuration values and leave the contact list intact.

When the search under the configuration values does not return exactly four results, the console calls ADProxy.DeleteConfiguration. It then recreates the values through CreateOCSConfigurations and asks the user to enter them again. DeleteConfiguration runs DeleteTree on AdObjects.OCSConfigurationsPath. That is probably the parent container, which also holds the public contact list groups, so a damaged configuration destroys user data. I'll point the delete at AdObjects.ConfigurationValuesPath instead, so that only the values subtree goes. I prefer this to backing up and restoring groups around the rebuild. The one remaining question is whether CreateOCSConfigurations copes with the parent container already existing, and that still needs a look. I'll also update the comment at the call site.

For the test, I'll extend ADamagedConfigurationIsRebuilt. It will create a "Sales" group with one member before damaging the configuration. It keeps the existing checks (the empty-values dialog appears, and there are four empty result nodes) and adds that after the rebuild there is a single group named "Sales" with one user.